The panel designer has almost no end-to-end test coverage. Nothing checks that what a user does in the designer through menus, keys, the context menu and the property grid works and can be undone. Two paths look broken. The order commands (bring to front, send to back) do not seem to act on the selection as one undoable step. Undoing or redoing a property change after a control has been renamed can no longer find the control. The wanted outcome is that building, editing, running and saving a panel behave as a user expects, that every step undoes and redoes cleanly, and that tests guard these paths.

Today the designer tests give each test a DesignerHost and the CustomPanelsPresenter singleton, then empty the Caretaker by calling Undo until CanUndo is false. NewPanelInDesigner builds a CustomControlPanel by hand, setting PanelName and FormId itself. The presenter already has PanelFactory for this, so I use it. The test panel then gets whatever the presenter normally gives a new panel, instead of a copy of that setup that can drift. In place of the undo-draining loop, SetUp creates a TestDevice and TearDown disposes it, so controls can be bound to real parameters such as MuteId and GainId. I think each test now undoes only the steps it made itself, so the drain should not be needed, but that is worth confirming once the tests run together.

I want the tests to act the way a user does, not call designer internals. Small helpers do this. Click performs a private menu item found by field name. OpenMenu calls ShowMenu so the context menu is built for the current selection. Key calls ProcessCmdKey. Select goes through ISelectionService. Insert goes through InsertControl. For the property grid to have real GridItems, DesignerHost needs a visible window holding the grid, plus an Edit method that sets the value on each selected object and raises PropertyValueChanged as a typed edit would. DesignerHost also has to stand in as TeltaNexApplication.IDisplayPanel and Preferences. That lets F5 be observed through a Displayed list without opening a real running panel.

Writing the alignment and order test shows that the designer's MenuCommandService only adds Undo and Redo. If the framework gives no handler for BringToFront, SendToBack, BringForward or SendBackward, the order items do nothing useful. I add handlers for these, but only when FindCommand returns null, so any handler the framework does register still wins. Each run wraps all selected controls in one DesignerTransaction. For each control it raises OnComponentChanging and OnComponentChanged on the parent's Controls property, which is how the Caretaker gets one undo step per click. It skips the root component and controls without a parent. A step forward is clamped at index 0.

The rename bug is in the undo record for a property change. It holds ctrlName and looks the control up by that name when it runs. Renaming through the grid renames the site, so a later redo or undo searches for a name that no longer exists. After OnComponentChanged in both directions I set ctrlName again from ctrl.Site.Name. The PanelName case already calls UpdatePanelName both ways, so the panel list should follow undo and redo once the record can find its control.

The tests need to pin down these points. Two right-arrow presses move a control two pixels, and one undo takes back exactly one pixel. Grouping links the selected controls. Duplicating gives copies grouped with each other but not with the originals, and one undo removes both copies. F5 records the panel's FormId. Closing the designer stores the panel with its controls, and opening it for running gives a form with no Site. Copy, paste, delete and cut change the control count, pasted copies get distinct site names, and delete marks the panel changed and undoes.

More points to cover. Align lefts matches the Left values and undoes to the old location. Send to back moves the last-inserted label from child index 0 to 1 and undoes to 0. Morphing a button bound to MuteId into an on/off button keeps the svID, and undo brings back the button. Making a label for a knob bound to GainId gives text containing "Gain" placed at the knob's bottom. Removing parameters empties StateVariableItems and undoes. Pasting only the ControlSize visual property resizes the target. A grid edit of Text undoes. Renaming the panel to "Balcony" survives undo and redo in the panel list, in LookupControlPanelForm and in FindControl by site name.